When two callers wait on different asynchronous commands through the same device proxy at once, one of them can time out even though its response has arrived. A response wakes only one waiter, and if that waiter belongs to the other command, the real owner keeps sleeping. Each waiter should wake for its own command's response, whatever order the waits began in. Separately, GetConfiguration and SetConfiguration are refused while the device is idle, although they should run in idle as well as standby. Both behaviours need tests.

Today the proxy has one AutoResetEvent that all pending commands share. WaitForExecutionFinished checks whether its command's AsyncReturnValue is set. If it is not, it calls WaitOne with the timeout and loops. An AutoResetEvent releases a single waiter and then resets. So when two threads wait on different commands and the response for one arrives, the signal can go to the wrong thread. That thread finds its own command unfinished and goes back to sleep. The signal is now used up, so the thread whose response did arrive sleeps until its timeout and throws TimeoutException. The doc comment already admits that one wake-up event is shared, but that is only correct with a single waiter.

I am replacing the event with a plain lock object and Monitor. The waiter holds responseLock while it checks its command and calls Monitor.Wait(responseLock, timeout) between checks. ResponseEvent stores the return value under that same lock and then wakes every waiter, and each waiter re-checks its own command. Because the store and the check happen under one lock, no response can land between a waiter's check and its wait. I considered a separate event per command. It would work, but it adds a second dictionary to keep in step with commandsToWaitFor and more cleanup on every exit path. A ManualResetEvent would raise the question of who resets it and when. Waking all waiters costs little, since only a few waits are ever pending.

Some edge cases stay as they are. The timeout still restarts on every wake-up, so a waiter that keeps getting woken by other commands' responses can wait longer than its timeout in total. I keep that and state it in the doc comment. A TimeSpan of -1 ms still means wait forever, and Monitor.Wait accepts it. While I am in ExecuteAsync, I also want a failed send to take the command back out of commandsToWaitFor, so a throw there does not leave an entry behind that nobody will ever finish.

The configuration rule lives in the provider-side command check. IsGetOrSetConfigurationCommand gates these commands so that they run only in STANDBY and every other state gets INVALID_LOCKIDENTIFIER. I am allowing IDLE as well and updating the comments to match.

For the concurrency test I do not want a real host. A fake device that implements both ISiLAServiceProviderProxy and IEventReceiver can answer 2 to every command and let the test raise a response event with code 3 for a chosen request id. SiLADeviceProxy's constructor that takes those two interfaces is probably not public, so I create it through reflection and then Connect. The test starts two commands and begins the wait on the second one first. It sleeps briefly so that wait is already parked, then starts the first command's wait. It responds to the first command and asserts that the first wait returns 3, then does the same for the second. With the old event, the single signal most likely reaches the earlier, wrong waiter, and the first wait times out after 5 seconds. Repeating the sequence five times makes a lucky pass less likely.

For the configuration change, I add an asynchronous GetConfiguration callback to the test plugin. In the existing end-to-end test I then spin until GetStatus reports idle and run GetConfiguration with a 30-second timeout. I expect 2 as the synchronous return and 3 as the asynchronous one. Without the provider change, it would be rejected in idle.